Several places in the GarneRel UI and its support code build a resized icon (or another value) in a local with a terse name like `i`, `icon2`, `iconN`, `t` or `rv`. Then they wrap that local in a separate `using` statement, or assign it on the next line. This two-step form is harder to read. It also leaves a disposable object briefly held outside its `using` scope. The code should declare these values inline, with descriptive names, so the icon-building and dialog code reads clearly. Behaviour stays exactly the same.

Right now the shield image code creates a `System.Drawing.Icon` from `SystemIcons.Shield`. The size is the shield's Height times `dpi.ScaleFactorXY`, and the result goes into a variable named `i`. A following `using (i)` statement then disposes it after `Imaging.CreateBitmapSourceFromHIcon` has read its handle. The device manager button does the same thing with `icon2`, derived from the icon extracted for devmgmt.msc, and another file has the same pattern with `iconN`. The icons are disposed correctly. The problem is only that the declaration sits outside the `using`, and the names say nothing about what the values are.

I'll move each construction into a `using (var ...)` declaration. I'll name them `shieldIcon` and `scaledIcon`, and use the same `scaledIcon` name in the sibling file, so the identical resize-and-convert pattern looks the same everywhere. I'm not extracting a shared helper. That would change structure across files for a few lines, and this is meant to be a readability pass. The size arithmetic and the `Int32Rect.Empty` and `null` arguments stay exactly as they are, so the resulting bitmaps should be identical. The outer `using` around `ExtractAssociatedIcon` stays too.

In the same spirit, the command code can assign `new NotifyTaskCompletion<T>(tcs.Task)` directly to `Execution` and drop `t`. The value dialog result `rv` becomes `newValue`. I should probably check the other places not yet reviewed for the same pattern. No new tests are needed beyond making sure the icons still appear at the scaled size after a DPI change.